The code that spawns prefab instances wraps each `Instantiate` call in an explicit `(GameObject)` cast. Current Unity returns the prefab's own type, so these casts are redundant noise and produce IDE/analyzer warnings. Remove them so the spawning code is cleaner, without changing any gameplay.

In SideDish, an unlocked tap plays sound 2 and instantiates `Core.main._PrefabTopping` at the prefab's own position and rotation. The new object is parented under `Core.main._Pizza` and given the sprite `Core.main._Sauce[_id]`. The result of `Instantiate` is cast to `GameObject`. When the argument is typed as `GameObject`, overload resolution picks the generic `Instantiate<T>`, which already returns `GameObject`, so the cast does nothing. Dropping it is purely cosmetic. That only holds if `_PrefabTopping` is declared as `GameObject`. If it were declared as the base `Object`, removing the cast would break compilation, so I still need to check that field's type. The same cleanup applies to the three loops in Core that instantiate `_PrefabImage`, `_PrefabImage02` and `_PrefabImage03`, and those prefab fields need the same check.

I'm not touching the parenting through `transform.parent`, the scale reset, or how the sprite is assigned. That keeps this a no-behaviour-change edit. The check is that everything compiles cleanly. In play, each unlocked tap should still add one more topping under the pizza with the correct sauce sprite, and earlier toppings should stay in place.